The test base class's Dispose writes each test's output to a fixed temp file whenever the TEST_LOG environment variable is set. That is leftover debugging. It couples teardown to the environment and leaves files behind. Teardown should only reset the host.

Right now, HostTest.Dispose checks for TEST_LOG. When the variable is present, it appends a "==== " header with the test class name, followed by Lines, to a hard-coded file under /tmp. Only after that does it call Host.Reset(). This is a debugging hook for chasing test output. It shouldn't stay in the shared base class that every test inherits, including the new BehaviourTests and LocalisationTests. The hard-coded path probably doesn't exist on every platform, and appending to the same file from many tests could race if tests run in parallel.

I'll reduce Dispose to a single Host.Reset() call. I'm not replacing the hook with a configurable path. If output is needed, it should come from the test runner. The Concat call was the only reason for the System.Linq import, so that import goes too, though I should build to confirm nothing else in the file uses Linq. No new test is needed. The existing suite passing with and without TEST_LOG set is the check.